The buff-purchase click handler in the Kruunu buff info mediator names its clicked object parameter `obj`. That says nothing about what the object is. The handler reads the buff id and star cost from the object's name and toggles a child sprite on it, so a reader has to work out what `obj` stands for. Rename it to something that says it is the clicked buff's GameObject. Behaviour must stay exactly the same. Related files get the same treatment for vague locals.

Right now `OnBtn_Item` takes a `GameObject obj`. It checks `buffIds[obj.name]` against the current star count and parses `obj.name` into a `uint` buff id. If the id is not already in `PlaybuffIds`, it subtracts the cost from `star`, refreshes the star and sweep labels, and sets the scale of the `state1_sp` child found under `obj.transform` to one when `itemBuffDic` holds the id. Every use of the parameter treats it as the buff's item GameObject, whose name is the buff id. The generic name hides that.

I'm renaming the parameter to `buffGo`. That is short, matches how the handler already uses it (a GameObject keyed by buff), and stays apart from the `uint buffId` local, which a name like `buffId` would clash with. I'll update all four references: the dictionary lookup, the parse, the star deduction and the child lookup. Nothing else changes. The `<=` comparison, the ordering of the local deduction before the label refresh, and the removal from `itemBuffDic` all stay as they are.

The method is public, so the only risk is a caller that binds by parameter name, such as a named argument. Callers probably go through a delegate or UI event, where only the signature matters and that is unchanged, but I'll check the call sites. Since this is a pure rename, no new test is needed. A quick check that clicking an affordable buff still deducts stars and shows the sprite, and that an unaffordable one does nothing, is enough.